The BI log-message enum stops at ChargementReportMaitre (27), so the report builder's progress messages produced in ConverterCreationTableauHelper cannot be expressed with it. Examples are load start and end (correct, with warning, incorrect), sub-step starts, token creation, cache handling, pagination, pivot, and table, column and row labels. These messages need values in this enum so they can be logged and serialized like the existing ones. Their numbering must line up with EnumMessageRessourceProto so that values map one-to-one across the two.

The enum today runs up to ChargementReportMaitre = 27. Its members carry EnumMember attributes, some with explicit Value strings such as "WriteReportSpreadsheetXY" and "UploadMasterReport". The report builder's progress messages, which come from ConverterCreationTableauHelper, have no member here. Any code that wants to report them through this contract has nothing to pass. I want the new members appended after 27 so that no existing numeric value moves, because serialized data depends on those values.

I'll number the new members from 28 to 55 to follow EnumMessageRessourceProto. That way a value converts between the two enums with a simple cast, and I avoid keeping a lookup table. I still need to check EnumMessageRessourceProto itself and confirm that each name lands on the same number there. A single off-by-one would silently mislabel messages. I use a bare [EnumMember] for the new members because I don't need separate wire names. They therefore serialize under their own French names, unlike the older members that carry English Value strings. I'll note that and make sure consumers expect it. The old last member needs a trailing comma now. I'll add a short comment tying the block to the proto enum.

Other code probably has to change too. The helper must emit these values, and any switch or resource lookup keyed on this enum may need new cases. A test should check, for every new member, that its integer equals the one in EnumMessageRessourceProto with the same name. It should also confirm that ChargementReportMaitre still serializes as "UploadMasterReport" and still equals 27.